The six-shot revolver's weapon unit overrides its base members under unclear, colliding names. One of them is shared by several unrelated overloads. This makes it hard to tell which base behaviour each override replaces: firing from a server message, mouse-down, cooldown, mapping a body-part name to a hit zone, and setting a motion. The overrides should carry the same readable names as the members they override. Behaviour must stay exactly the same.

Today WeaponUnitRevolverSix overrides members whose names are unclear. One name, 졶, covers the fire-message handler, the body-part mapping and the motion setter, and only the parameter types tell them apart. The base weapon unit now declares these members under readable names: SetMotion is a new virtual, and FireToClient, OnCoolDown and the others are declared there or probably further up the chain. The old names survive only as internal, non-virtual forwarders in a partial WeaponUnit, for callers that still use them. An override such as "public override bool 졀()" or "override void 졶(int)" then has no virtual member to override. It must be renamed to OnCoolDown, SetMotion, FireToClient, OnMouseDown and IPartName2BodyPart, and its base calls must be renamed with it. WeaponUnitRevolver, WeaponUnitDeadEye and WeaponUnitFight get the same treatment.

I am leaving calls such as 점() and 졪() in place, because the forwarders keep them working and pass straight through to GetFireTime and GetHero. Nothing about the logic changes. FireToClient still always takes the burst path. OnCoolDown still sets burstReady after more than 5 seconds. IPartName2BodyPart still returns 2 for anything but 4 while a burst is running. A test should check that these overrides are still the ones dispatched through a base reference. A SetMotion call from the server should reach this unit's version, and the cooldown and body-part results should match what they were before.